Diagnostic logging for the measurement data files is hard to switch on. It hangs off a scatter of narrow debug categories: one for finding files in a time range, one for building per-sensor file info, and a separate one for writing measure values. Someone investigating slow or missing data has to know and enable all of them. The file lookup, file scanning and file writing messages should all come under the single data-store performance debug category, in line with the wider regrouping of debug categories, so one switch shows the whole picture.

Today MeasureFileManager guards its log output with two different flags. The per-file "not adding...." messages in the time-range lookup check DebugFlags.DATASOURCE_GET_FILES. Everything else checks DebugFlags.DATASOURCE_ADD_FILE_INFO: the "no entry for sensor id" and "found {0} files" summaries, adding a new info entry, the missing data folder, the year, month and day parse failures, each added data file, the first and last value reads, and the final elapsed-time line from the stopwatch. The code that writes measure values uses yet another flag, DB_MEASURE_VALUES, for its "wrote N values" and "closed file" timing messages.

The debug flags across the project are being regrouped into broader, consistently named categories. Elsewhere I'm mapping DB_MEASURE_VALUES to DebugDataStorePerf, DB_DATA_STORE to DebugDataStore, UsbMonitor to DebugUSB, General to DebugMsg, and the critical-section flags to DebugUSBDeviceListLocking and DebugUSBServerLocking. The old data-source flags here need a home in that scheme. The file write path and the file discovery path are two halves of the same storage behaviour, and the elapsed-time output in both is about performance. So every check in this file goes to DebugDataStorePerf.

I considered splitting these. The "found files" and timing lines could go under DebugDataStorePerf while the parse-error and missing-folder lines go under the general DebugDataStore category. That keeps the performance category narrower. But these messages only make sense read together: a slow or empty lookup is explained by the skipped directories and the absent first or last values next to it. Sending them to two categories brings back the problem I'm removing. It's a pure flag substitution. Every condition, message text and argument stays exactly as it is, so the output format users may already grep for does not change.

There is a cost. With DebugDataStorePerf on, the per-file "not adding...." lines and the per-data-file "adding data file" lines can be numerous for sensors with long histories. Before, they could be enabled on their own. Anyone who turns on the performance category for the write-side timings now also gets the scan output, so the log can grow faster. I accept that because these are opt-in debug categories. The exception handlers in the year, month and day parsing stay as they are: the directory or file is skipped and the message is written only when the flag is active.

Other things have to change with this. The DebugFlags definition needs the new names. The old DATASOURCE_GET_FILES and DATASOURCE_ADD_FILE_INFO probably have no remaining users once this file is switched, but I still need to search the rest of the solution before dropping them. Anything that maps configured debug-level names to flags, such as a settings file or a UI that lists categories, probably needs updating too, so existing configurations don't silently stop producing output. The data-source implementation also loses a few using directives that are no longer needed. I'll check they are really unused so it still compiles.

A test should pin down the switch itself. With only DebugDataStorePerf active, a lookup and a file-info refresh should produce the "found {0} files", "adding data file" and "updated measure file data" lines. With it inactive, none of them should appear, even if some other category such as DebugDataStore is enabled. A build with the retired flag names removed from DebugFlags also confirms that no reference to them is left in this file.